The explainers label which result cells each explanation node belongs to, but the named argument for this goes by a different name in every regulator's explainer: `references` in SAM, `expose` in the SAM liability rows, `keys` in LICAT and `link` in Bermuda. The word "references" also sits awkwardly beside regulation references, which mean something else. I want one name for this argument across all explainers and the shared Canada helper, so that the SAM operational-risk code reads the same as the others. The cells each node is tied to must not change.

In the SAM operational risk explanation, the nodes for the operational charges name the result cells they stand for; the TP_life and TP_NL inputs do not. That covers the premium and provision bases, the formula value, the cap, the investment charge and the final operational risk. The Derive calls through CanadaExplainerSupport pass these with `references: new[] { ... }`, and so does the b.Input call for OpInvestment. The final node passes a local array holding "OperationalRisk" and "Component:Operational". The meaning is always the same: these are cell names that a grid or item view uses to find the node. The argument name is what differs.

The trouble is that this one idea goes by four names across the explainers. It is `references` here, `expose` in the SAM liability rows, `keys` in LICAT and `link` in Bermuda. In this file `references` is also misleading, because every call also passes a Regulation.Sam.* value, which is a reference to the rules. A reader could easily take `references:` to be more citations. The builder methods and Derive settle on `cells` as the one name, and each call site has to follow.

I could leave the call sites alone and add overloads or aliases that accept the old names. That would keep four spellings alive and defeat the point. A clean rename lets the compiler catch every call site that still uses an old name. Here the change is mechanical: every named `references:` argument becomes `cells:`, with the same array values. That includes the replacement branch, where an OperationalRisk override from the Items tab turns the final node into an input. It also includes the else branch with no investment business, where OpInvestment is still emitted as an input so the final formula always has a {3}.

I plan to keep the local variable called `references` and pass it as `cells: references`. It is only a local name. Renaming it would add noise for no gain, though it could be renamed later for consistency. The b.Text call for "Operational risk capped" passes its cell array by position, so the rename does not affect it. Its position still has to match the new signature, and the compiler will confirm that. The cap node is built for display only and its result is discarded. It still gets its `cells:` argument, so it keeps its link to "OperationalCap".

Other call sites must move in step, and the compiler will force this. CanadaExplainerSupport.Derive needs its parameter renamed. The builder's Input, Sum and Text methods need theirs renamed too. The SAM liability explainer switches from `expose:` to `cells:` with collection literals, and its `regulation:` argument becomes `reference:`. The LICAT and Bermuda explainers switch from `keys:` and `link:`. I still need to check the other explainers, such as any other Canada regime using Derive, for leftover old names.

Since nothing should change in behaviour, the tests should pin the links. The Op_premiums, Op_provisions, Op, cap and OpInvestment nodes should still resolve to OperationalPremiums, OperationalProvisions, OperationalFormula, OperationalCap and OperationalInvestment. The final node should carry both "OperationalRisk" and "Component:Operational", both when the formula applies and when an Items override replaces it. When there is no investment business, the input node should still link to "OperationalInvestment". A cross-regulator check that each cell lookup still finds its node would catch a call site that binds an array to the wrong parameter.